Deleting a shared file while a client is downloading it again removes the entry from both swappers, but the download itself does not reliably end up cancelled. Deleting mid-transfer should stop the download cleanly and leave its status reading Cancelled, without an error escaping the transfer.

Today the transfer loop marks itself Cancelled only when it catches an IOException or UnauthorizedAccessException, and it does so through SetStatus, which probably raises StatusChanged. When the entry is deleted during a download, the list row that a StatusChanged handler updates is probably already gone, so that handler can throw. That exception is not one of the two caught types, so it escapes the transfer and the status may never read Cancelled. Calling SetStatus again from a broader handler would just call the failing handler a second time.

So I will catch any Exception and set status to Cancelled directly under lock(this), without SetStatus. I will raise StatusChanged only when the error is an IOException or UnauthorizedAccessException, so a failed write still notifies listeners but a handler that has just thrown is not called again. In the test, after the first download completes, I call download.SaveAs(downloaded) again, then Delete. I wait until both lists are empty, then wait until download.Status is FileTransferStatus.Cancelled.